The fringe benefit tax report can only ever show a single, undifferentiated set of FBT entries. FBT data is now kept separately for this year and for the next year, so the report needs a way to choose which year's entries it displays or prints. The caller should say which year it wants: 1 for this year's entries, 2 for the next year's. Every other report path that pulls in FBT data (the AOP, partnership and BNP forms, the other-forms path, and the general replacement setup) should keep working on the current year's figures.

Right now `FBTax(bool pDisplayReport)` builds its `RoFBTax` options from `mDataMgr.FbtRetrieve()`, which takes no year. Three other spots in this class also fill `lReportOptions.Fbt_Info` the same way: the general load, the AOP/partnership/BNP forms branch, and the other-forms branch. The data manager's `FbtRetrieve` and the remote server's `FbtRetrieve` now require a year code, and `FbtInfo` carries a `Year_CN` that `SetDefaults` stamps onto each entry. So every call here has to say which year it means, or it will not compile.

For `FBTax` itself, the year has to come from whoever opens the report, because only the caller knows whether the user asked for this year or next. I'll add a `pYear_CN` parameter, document it as 1 for this year and 2 for next, and pass it straight through. The interface declaration changes to match. Every caller of `FBTax` then needs updating to supply a value, and I still need to look at those calls. I'm not adding a parameterless overload with a default, because I want the compiler to flag every call site.

The form paths are about the current return. Threading a year through all of them would spread a choice nobody is asking for, so they get the current-year constant explicitly. Nothing here checks that `pYear_CN` is 1 or 2; other values go straight to the server. A test should confirm two things. First, `FBTax` with 2 asks the data manager for the next year's entries. Second, the AOP, partnership and BNP forms, other forms and the general setup always ask for the current year.